The weather forecast and chart code is hard to follow because several local names mislead the reader. A variable called `day` holds the sun's declination, while nearby `Day` means "the sun is up" and `w.Day` is the length of a day. `t0` holds the temperature curve, but it reads like a starting time. `c2` is the centre of a wind arrow and sits next to `c`, the canvas. Please make these names say what they hold, and tidy small bits of clutter, without changing any numbers or anything drawn.

The forecast builder takes `w.SunLat` once, before the slot loop, and keeps it as a float named `day`. Inside the loop it puts that value into the spherical formula for the sine of the sun's height, next to `lat`, `lon` and `sunLon`. The comment just above the formula already says SunLat is taken as the declination for the whole day. The name `day` works against that comment. In the same loop, `w.Day` is the period used to advance `sunLon`, and the slot's `Day` field is set from `sun > 0`. So one short word means three things within a few lines. Calling the local `declination` matches the comment and the astronomy, and it leaves `Day` with one meaning.

The slot loop also builds a local `slot` and then stores it in `m.Slots[i]` as a separate step, and nothing in between uses it. I will write the object initializer straight into `m.Slots[i]`. Each element ends up with the same contents. The only difference is one fewer name for the reader to track, which also means one fewer near-twin of `Slot` and `Slots`.

In the chart drawing, three point lists are declared together: `t0`, `td` and `pr`. `td` for dew point and `pr` for pressure are at least guessable. `t0` suggests an initial time, though it holds the temperature points, and only the trailing comment on the draw call and the `TempY(s[i].T)` in the fill loop give that away. I will rename it `temperature`. I am keeping `td` and `pr`, since they are readable beside their comments and short enough to keep the one-line fill loop intact. Before settling on `temperature`, I need to check that no other local of that name exists in the drawing method. The forecast builder reads `here.Temperature`, but that is a member access, so it causes no conflict.

In the wind panel, the arrow's midpoint is declared in the same statement as `dir` and named `c2`. That name only makes sense as "not the canvas `c`", which is what every `c.Line` and `c.Triangle` call draws on. `centre` says what the point is: `tip` and `tail` sit seven pixels either side of it along `dir`. Before using that name I need to confirm that nothing else in that method's scope is already called `centre`. The same kind of renaming is going through other files, such as `t` to `n` in the bearing helper and `ex`/`wy` to `east`/`north` in the chart projection. I will keep the vocabulary consistent with those: `centre`, `east` and `north` spelled out in full.

I am not going to extract helpers or restructure the formulas, even though the degree-to-radian conversions repeat. Doing that would turn a rename into a change that could shift floating-point results. The value of this work depends on it being plainly behaviour-neutral. Because `declination` is still a float cast from `w.SunLat`, the `Math.Sin` and `Math.Cos` inputs stay bit-for-bit the same.

A test should pin down the fact that nothing observable moved. For a fixed world, latitude, longitude and ut, the forecast's slots should match the earlier results field by field. That includes `Day` around sunrise and sunset, where `sun` crosses zero. The chart should produce the same line point lists and the same arrow triangles. Beyond that, the main check is that the project compiles cleanly with no name collisions.